The GunJam recorder registers itself under a hard-coded byte id (233) written inline in Register. The id should come from the recorder's own single declared id, so the registration key cannot drift from what the recorder uses elsewhere. This should match how the Grapple and Heli recorders register.

Right now Register uses reflection to fetch the non-public static recorderTypeRegistry from SerializableRegistry and casts it to a Dictionary<byte, Type>. If the cast works, it stores typeof(GunJamRecorder) under the literal 233. That literal is a second copy of the recorder's identity. If the recorder's id is ever changed or reused somewhere else, the registry key goes quietly out of step, and replay data probably gets mapped to the wrong type. So I'm keying the entry on RecorderId instead. That constant probably needs to be declared on GunJamRecorder, and I still have to check it holds 233 so existing recordings keep the same key. The Grapple (232) and Heli (236) recorders get the same treatment, so all three stay consistent.

While I'm in there, I'm dropping the (object)null cast on GetValue. It isn't needed for overload resolution there. The null-guard stays, so a missing field still means nothing gets registered. A test should check that after Register, the registry maps RecorderId to GunJamRecorder and that RecorderId differs from the Grapple and Heli ids.